Device-level flows and the signal-to-flow trigger mappings on a flow project are lost when the project is saved and reopened. Only the per-station flows and the global variables survive. A project with an Init device flow and a "Start" trigger pointing at it comes back with neither. Both should be written to the project folder and restored on load, and a trigger should still resolve to the same reloaded flow. In the same area there is a second problem. When all global variable groups are removed, the old variables file stays on disk and the removed variables come back on the next load.

Right now SaveProject builds one list of flow file names. It does this by calling SaveStationFlows once with all the stations, in order. BuildIndex then walks the stations and flows in that same order, using one shared counter to hand each file back to its station. LoadProject reads project.json, rebuilds the stations from the index, and copies MainFlowName and OpenTabs. Nothing touches project.DeviceFlows or project.Triggers, so the index never records them and they are simply dropped. For global variables, global.vars.json is written only when there is at least one group. When the count is zero the write is skipped and the stale file is left in place.

For device flows I'd rather not write a second save routine. SaveStationFlows already handles naming and de-duplicating file names against allFlowFiles, so I'll pass it a throwaway FlowStation whose Flows is project.DeviceFlows, after the real stations. That keeps device flow file names unique against station flow names in the same flows folder. BuildIndex then keeps the same counter running past the stations and puts the remaining names into a new DeviceFlowFiles list on FlowProjectIndex. The order dependency is already documented, so I'll extend the comments to say device flows come last. On load I'll read each DeviceFlowFiles entry through LoadFlowFile and skip any that return null. An old project.json without the field should fall back to the default empty list, though I should check that the JSON reader leaves initializers alone for missing properties.

Triggers are plain mappings that hold a FlowId. I'll put them straight into the index as a Triggers list and copy them across in both directions. Because the flows keep their Ids through the save and load, a trigger's FlowId should still resolve through FindFlow. For global variables, when the count is zero I'll call SafeDeleteFile on the known path instead of doing nothing, so an emptied set really stays empty after reload.

The test should save a project that has one station flow, one Init device flow and a trigger aimed at that device flow, then load it back. It should check that the station flow Id is preserved and that GetDeviceFlowsByCategory(Init) returns exactly the device flow. It should also check that FindFlow on the single trigger's FlowId returns the very same instance as the loaded DeviceFlows[0]. That shows device flows and triggers round-trip and that files are not assigned to the wrong list.